The digital signature code no longer builds or runs now that the project is moving to modern .NET and newer releases of BouncyCastle and iTextSharp. The old PKCS#12 store constructor, the empty-certificate-then-import pattern and the upper-case iTextSharp constants (DARK_GRAY, CMS, NAME) are not available there. Signing PDFs with an A1 certificate must keep working as it does today: a watermark on every page, a detached CMS signature, and the signer's name in the signature dictionary. This matters because e-CPF and e-CNPJ signing is a core feature, and a test suite should be able to exercise it.

In the A1 path, the code opens the .pfx with a FileStream and passes the stream and password straight to the Pkcs12Store constructor. It then takes the first alias that is a key entry and builds a one-element chain from that alias's certificate. It also makes an empty X509Certificate2 and calls Import with the encoded certificate so it can check whether the certificate is an e-CPF or e-CNPJ. Later, in both the A1 and the external-signature paths, it draws a watermark in DARK_GRAY on every page with GetUnderContent. It signs with MakeSignature.SignDetached using CryptoStandard.CMS. The custom signature event puts the name under PdfName.NAME.

None of this compiles against the target stack. The newer BouncyCastle no longer exposes the stream-based Pkcs12Store constructor. Instead, a store is built empty with Pkcs12StoreBuilder and filled with Load. On modern .NET, X509Certificate2.Import is unsupported, so the parameterless-then-import pattern has to become the byte-array constructor. The iTextSharp port we now reference uses PascalCase names: BaseColor.DarkGray, CryptoStandard.Cms and PdfName.Name. These are renames, not changes in behaviour, so I want to change only those identifiers and leave the signing flow as it is.

I could wrap the key loading in a new helper or switch to the .NET X509Certificate2 PFX loader for the key as well. But the rest of the method depends on BouncyCastle's AsymmetricKeyParameter for PrivateKeySignature and on BouncyCastle certificates for the chain. Keeping BouncyCastle as the source and only changing how the store is built is the smallest correct step. The X509Certificate2 is still only derived from the encoded BouncyCastle certificate, because it feeds the certificate-type check and nothing else.

On edge cases, alias selection stays the same: the first key entry wins, and if no key entry exists, alias stays null and the later GetCertificate call will fail. Load now takes the stream at the same point the constructor did, so a wrong password should still surface as an exception from the load. The certificate-type checks now read the ICP-Brasil otherNames through BouncyCastle: 2.16.76.1.3.1 with birth date plus CPF, and 2.16.76.1.3.3 with the CNPJ. When those are missing or too short, they throw AssinaturaDigitalException with codes 1 and 2. The project file also needs its package references updated, and other callers of the old constants probably need the same renames, which I still have to check.

Tests should sign a freshly generated PDF with both an e-CNPJ and an e-CPF test .pfx. They should assert that ValidarAssinaturaPdf accepts the result, that page 1 contains the expected watermark text, and that exactly one signature exists. A missing input file should raise AssinaturaDigitalException with the file name in the message. XML signing should also be pinned down, including detection of a tampered value.